The cabinet container scripts have small readability problems that make them harder to maintain. When the GM texture tables are set up, the same null test is written twice in one condition, which looks like a typo. The local holding a list's length is named `Index`, right beside a lambda parameter `index` that means a position, so the two are easy to mix up. The GM furniture click handler also copies its parameter into a second variable for no reason. Please tidy this up in the GM and local cabinet containers without changing how they behave.

Right now the GM cabinet container looks up `GMKTextureContainer` and `GMBTextureContainer` under `GMTextureContainer`. Each lookup is guarded by a condition that tests the same object against null twice. The second operand can never change the result, so the code is correct but looks as if a different object was meant to be tested. Since its only effect is that one null check, I reduce each condition to that single check. That keeps the behaviour exactly the same. Whether `GMTextureContainer` itself needs a guard is a separate question, and I am not mixing it into this cleanup.

The bigger readability issue is naming. `InitializeGMFurnitureItemPrefab` and the two texture-filling callbacks each store the list length in a local called `Index`. That value goes to `GameUtility.InstantiatePrefabList` as the number of items to create. A few lines later, the `onInitItem` lambda takes a parameter `index`, which is the position used to read `materialList[index]` or the furniture list. Two names that differ only by case but mean "how many" and "which one" invite mistakes, such as indexing with the count. I rename the local to `count`, which says what it holds and cannot be confused with the lambda parameter.

In `OnGMFurnitureItemClick`, the parameter `furniture` is copied into `gmFurniture`. That copy is then used for the scheme assignment, the `gmDict.ContainsKey` test and the dictionary lookup. The alias adds nothing, so I use `furniture` directly. The flow stays the same: the scheme's `GMFurnitureItemModel` is always set. The GMK and GMB texture tables are only cleared and rebuilt when the dictionary has an entry. With no entry, the previous part textures and schemes stay in place, as the existing comment says.

The local cabinet container has the same `Index` pattern, in `InitializeFurnitureItemPrefab` and in its texture callback. I rename it there too so both containers read the same way. Anyone who learns one will then recognise the other. I leave the furniture and texture lambdas alone apart from the rename.

For edge cases, C# rejects a lambda local that reuses the name of a local in an enclosing scope. So before renaming I need to check that none of these methods already has a `count` variable around the callbacks. The material callbacks sit in their own methods, so this is probably fine, but I will confirm it. Renaming does not change what the closures capture: `materialList` and the prefab are captured as before. An empty list still gives a count of zero and creates no items, exactly as now.

Because this is meant to change no behaviour, tests should pin down the existing behaviour. For each table, the number of instantiated items should equal the length of the furniture or material list, including the empty case. Each texture item should get the material at its own position. Clicking a GM furniture item with a `gmDict` entry should clear the GMK and GMB tables and refill them. Clicking one without an entry should update the scheme's model and leave both texture tables untouched. If the GMK or GMB container object is missing, the matching table field should stay unset, with no exception during setup.